The IRATConfigure handover-step settings still use the old RALNOZA.WELVIRIO root namespace. The shared modules and Cellular libraries it depends on now live under RALNOZA.QRCT. This file should declare and import the QRCT namespaces so it resolves and builds alongside the rest of the codebase.

This file declares its types in RALNOZA.WELVIRIO.Technologies.Modem_Shared.InterTech.IRATConfigure. It imports Cellular.Common, Cellular.Controls, Cellular.Controls.RFTest, Cellular.Controls.RFTest.Common and ModuleLib.Controls, all under the WELVIRIO root. The companion IRATConfigureXml class in the same IRATConfigure namespace is moving to QRCT, and ENDCHelper imports IRATConfigure under the QRCT root. So if this file stays behind, its types sit in a namespace nothing else references, and its own usings probably no longer resolve. I rename the root segment only and keep every sub-namespace path, so type names and the step ordering attributes stay exactly as they are.

Some sibling files also drop imports, such as the CDMA TXRFTest and ModuleLib.DataModel ones. Here I keep all five usings, because each maps one-to-one onto a QRCT counterpart. Any other reference to this namespace still needs a look for leftover WELVIRIO references: XAML, fully qualified names, and reflection or serialization strings. The real test is a clean build of the whole solution. Beyond that, IRAT settings should still load, and panel state should still save, with the same handover step order.